The menu-master enum is still referenced under its old FCA-prefixed name in the user and company mapping code. That covers the display and save of user/company permission periods and the attachment and new/edit/delete log tagging on user save. Most of the service layer now uses the LANRERIA prefix, so these call sites stand out, and they will break once the old name is no longer the one in use. I want this code to use LANRERIAMenuMaster consistently, with no change in behaviour. Callers and logs should see exactly the same values as before.

Right now Display_UserCompanyMapping and Save_UserCompanyMapping take a parameter of type FCAMenuMaster. Each compares it against FCAMenuMaster.UserMaster to decide whether it runs in user mode or company mode. In the display path that choice picks the query, such as SeletCompanyListForUser for users, and it decides which side of each PermissionPeriodInfo is fixed from the request. In the save path it decides whether the delete that runs before the re-insert is keyed on the first entry's user or on its company. Further down, the user save fills inSaveAttachment.VType and inNewEditDeleteLog.VType with FCAMenuMaster.UserMaster.

The need is naming consistency. Sibling files are moving the same enum to LANRERIAMenuMaster, including the mobile device save, the opening DDB receivable save and the default GL setup logging. FCADefaultLedger is moving to LANRERIADefaultLedger at the same time. If this file stays on the old name, it either stops compiling or keeps depending on an alias that is on its way out. The fix here is a type-name substitution in the two method signatures, in the three UserMaster comparisons, and in the two VType assignments.

I'm not adding a compatibility alias or an overload that accepts both names. The neighbouring code switches outright, and a dual path would only prolong the mixed naming. I'm also keeping the "anything other than UserMaster means company" rule exactly as it is. Tightening it would change behaviour, and it isn't what this task is about.

The main risk is that the renamed enum doesn't keep the same members or underlying values. If UserMaster's integer value changed, the VType written into attachment and log records would silently mean something else. Records already stored under the old value would also stop matching. I still need to check that LANRERIAMenuMaster declares UserMaster with the same value. I also need to check that the VType properties on the attachment and log input types are declared as LANRERIAMenuMaster. Otherwise the assignments will need a cast or won't compile.

Everything that calls Display_UserCompanyMapping and Save_UserCompanyMapping passes a MasterType argument. Those callers, probably the service endpoints, have to move to the new enum name too. So do any other references to FCAMenuMaster that remain in the project. A project-wide search for FCAMenuMaster and FCADefaultLedger will show whether anything is left. FCADBQueries and FCAWebSaveDisplayCommonFunction keep their names, since only the enum types are being renamed.

Tests should pin down three things. Calling the display with UserMaster still lists companies for the user, and any other value still lists users for the company. Save with UserMaster still issues DeleteUserCompanyPermission keyed on the first entry's user before re-inserting. Saving a user still writes attachment and log rows whose VType equals the stored value that UserMaster had before. A check that compares the integer value of LANRERIAMenuMaster.UserMaster with the previously persisted value would catch any enum drift.